Serializing a client contact and reading it back does not round-trip. The contact type is written out but never read, so it is lost, and every field after it is read out of place. Deserialization should restore the type and keep Valor and DataHoraInclusao correct.

The serializer writes IDClientesContatos, IDClientes and IDUsuarios as ints. Then it writes Tipo as its name through writeUTF, then Valor, then DataHoraInclusao as a date string. deserializar reads the three ints and goes straight to Valor. So Valor takes the Tipo name, DataHoraInclusao is parsed from what was Valor, and the date string is probably left unread. The existing comment already says this. The fix belongs on the read side, since the written layout is probably what other code already expects. I will read the string in the same position and turn it back with Enum.Parse on TiposContato, and update the comment.

Enum.Parse throws if the name is unknown. That seems right, because it means the stream is corrupt or from a mismatched version. It also has to match how ToString writes the name, which it does for plain enum members.

A test should serialize a contact with a non-default Tipo and deserialize it. It should check that Tipo, Valor and DataHoraInclusao all come back equal.